When a resource allocation is written for an appointment, its description always comes from the task's TaskDesc. A caller, such as the Exchange calendar sync, has no way to give an allocation its own text. Callers should be able to set the allocation description per resource, and the task description should remain the default.

Right now the insert into tdResourceAllocation fills AllocDesc from oMember.get_sProp("TaskDesc", ""). Each resource is an AppointmentResource that carries only lResourceID, so the caller can choose which resources get allocated but cannot choose the text stored with them. Code that builds allocations from outside data, probably the Exchange calendar sync, cannot keep a separate description. I'll add an optional string field on AppointmentResource. The AllocDesc parameter will use it when it is set and fall back to TaskDesc with ??. A null field keeps today's behaviour for every existing caller. An empty string is not null, so it is written as empty on purpose. I prefer this to a method parameter because the description belongs to each resource, not to the whole call.

A test should pin down both outcomes: an allocation whose resource has no description set stores TaskDesc, and one with a description set stores that text. Callers that need their own text still need checking to see that they fill the field.